On the hair screen, the second-type label and its score are wrong whenever more than one of the other scores is nonzero. The first label correctly shows the top type, but the second label shows whichever nonzero score is checked last, not the second-highest one. A hair item with Cool highest, Cute 50 and Sexy 10, for example, is labelled "Sexy 10" as its second type. The second label should show the type with the second-highest score, as players expect. The clothing screen has the same bug and should get the same fix.

Today, once FirstType picks a branch, that branch sets the top label and then walks the other three scores in a fixed order. Each nonzero one overwrites SecondType and Type_2_t.text, so the last nonzero score wins. The order differs per branch (cute, pretty, sexy for "co"; cool, pretty, sexy for the cute branch, and so on), which makes the result depend on check order, not on value. The comment above the block states this last-nonzero behaviour plainly.

The fix is for each check to accept a score only when it equals the second-highest value. That value already exists as Type[1], which the code treats as the second-highest score, so Type is probably the scores sorted in descending order. I'll add int.Parse(x) == Type[1] to each nonzero test. I could instead track a running maximum across the three candidates in each branch, but that means new locals and comparison logic repeated across four branches and a second class. Comparing to Type[1] keeps every branch the same shape and reuses a value that is already worked out. I still need to check how Type is filled, to be sure it comes from the same four strings and isn't stale. Otherwise nothing would match and the label would go blank.

Edge cases: if two of the other scores tie at Type[1], the later check wins, and the comment should say so because it is a visible rule. If the top score ties with another, Type[1] equals that shared value. The branch never checks its own score, so the tied partner is chosen, which is reasonable. If Type[1] is 0, the existing nonzero guard stops any match and SecondType stays null, as before. I'm leaving that null path alone here, but it probably deserves its own look. The extra int.Parse calls add no new failure mode, because the same strings are already parsed when the text is formatted.

SpMyClo has the same four-branch block with the same last-nonzero flaw, so it gets the identical condition and an updated comment. Keeping the two classes in step matters, or hair and clothing would rank second types differently.

A test should pin down several cases. With Cool top and Cute 50, Pretty 30, Sexy 10, the second label must be Cute with "50". With Cute and Pretty tied for second, the label must be Pretty in the "co" branch, since pretty is checked after cute. With all other scores "0", SecondType must stay null. I'd also run one case per FirstType branch, because each branch has its own check order, and repeat the matching cases for clothing.